Several local variables in the shell and updater code have cryptic or misspelled names: `bndelete`, `str`, `der`, `donImageButtons`, `br`, `view2` and `sender2`. They make handlers and formatting logic harder to read and review. Rename them to descriptive names that say what each value holds. The change must be a pure readability cleanup, with no change in behavior.

In this file, `btnPunchDelete_Click` casts the sender to an `ImageButton` named `bndelete`. It then passes the button's `Tag` as `IPunch` to `Presenter.PromptDeletePunch`. The punch display loop builds the time string in a variable called `str`. It formats the time as "hh:mm tt" for `ClockType.Analog` and "HH:mm" otherwise. It wraps the result in square brackets when `TransactionTypeID == 1`. Neither name says what the value is. I rename them to `deleteButton` and `timeText`.

The same cleanup covers the other shell and updater files. There I rename `der` to `selectedMessage`, the misspelled `donImageButtons` to `downImageButtons`, `br` to `bytesCopied`, `view2` to `messageView` and `sender2` to `fingerprintService`. These are all locals, so nothing outside each method depends on them. I leave every expression, condition, format string and null check exactly as it is. That includes the odd double `RaiseRequestNewView` call, because changing it would be a behavior change and belongs in a separate task.

The main risk is a missed occurrence that still compiles because it binds to a field or other in-scope name of the old spelling. So I check that each old name is gone from its method. A test should confirm the visible results are unchanged: the analog and 24-hour punch text, the bracketing for transaction type 1, and the byte formatting thresholds.